Two loops in this view model that fetch offer items store each result in a variable named `serviceResult2`. The name says nothing about what it holds. That makes the code harder to read. Readers should be able to tell at a glance that it holds the items of an offer.

In both places the code loops over `allOfferIds`. For each id it awaits `_offerService.GetOfferItemsOfOffer(id)` and keeps the result in `serviceResult2`. It then adds that result to `offerItems` only when `ContainsKey(id)` is false. The name reads like a second leftover from some earlier call, and the two loops look nearly the same. Naming the value `items` says plainly what it is. This matches the other view models where I am giving vague locals clearer names, such as `locationViewModel`, `searchText`, `currentAddress` and `place`.

This is a rename only. The await, the `ContainsKey` guard and the order of inserts all stay as they are, so behaviour does not change. A duplicate id still triggers a service call whose result is then dropped. I am not fixing that here. Both loops have to be renamed together to stay consistent. Building the project is enough to check it, since no test could tell a rename of a local variable apart from the old code.